In the level-building code of MainGame, values read from the item layer (Globals.LDitems) are stored in variables called tileNr. That suggests they come from the tile layer. In the second loop the name itemNr is used for something else entirely: the position of a code in codesStart. This makes the item-scanning logic hard to follow and easy to break. Variable names should say what each value really holds. Behaviour must not change.

Right now, in the wall-building loop, each cell of Globals.LDitems goes into tileNr. That value is compared with itemIdStart, and then it is walked downward in steps of Globals.nrTilesH until it equals itemIdEnd or the bound check stops the loop. The value is always an item code, not a tile number, so tileNr misleads. The second loop is worse. It reads the item code into tileNr and then stores codesStart.IndexOf(tileNr) in itemNr. That index chooses a row in codesDir for iX and iY. Someone reading itemNr there would expect an item code, but it holds a list position that can be -1.

My plan is to call the LDitems value itemNr in both places. The IndexOf result becomes startCodeIndex, which says it is a position in codesStart and explains the check that it is >= 0. I'm keeping this to pure renames. I'm not going to restructure the loops, merge the two scans or change the bound check, so behaviour stays as it is. In the first loop the name must change in four places: the declaration, the if test, the while condition and the reassignment inside the loop. If one is missed, the loop could test a stale value.

Both variables are local to their blocks, so no other code should be affected. I should still check that itemNr isn't already declared further on in the same scope, which would fail to compile. No new test is needed. Any existing level-loading check should produce the same walls and item paths as before.